The property holding the imported IVisionNXGUtilities is named ScriptingEngine. That name suggests the wrong service, and it sits next to a TestStand utilities import. Give it a name that matches its type. Nothing about how the Vision plugin is resolved or returned should change.

Today the class imports IVisionNXGUtilities through MEF into an internal property called ScriptingEngine. GetVisionNXGCOMPlugin returns that property if it is set. Otherwise it lazily fills it from COMServerInitializer.LastHost.GetExports<IVisionNXGUtilities>().First().Value. The name is a leftover mismatch: nothing about this import is a scripting engine. Next to the ITestStandNXGUtilities import it reads as if it were something else. I'm renaming it to VisionNxgUtilities and leaving the Import attribute, the null-coalescing lazy assignment and the MarshalAs return untouched, so the runtime behaviour stays the same.

Because the property is internal, other code in the same assembly, and possibly test code if internals are visible to it, may still refer to ScriptingEngine. I need to search for uses and update them. It probably makes sense to check whether the TestStand property has a similarly misleading name. A test only needs to confirm that GetVisionNXGCOMPlugin still returns the imported instance when set and falls back to the host export when null.